After the settings are accepted with OK, or restored at startup, the entered account and password do not reach every part of the Agent. The code that reads `LoginInfo_LS` keeps stale or empty credentials. That code probably includes the Users window and the data store calls. Separately, starting UIRunner.exe, or UWSC.exe in test mode, can fail because the program path is not accepted as given. Both paths should use the current login details and reliably launch the runner. That is what lets the new end-to-end tests of connecting and managing users pass.

In both places where credentials are set, the Agent fills `LoginInfo`'s `UserId`, `UserLawPassword` and `UserPassword`: in the OK handler for the settings form, and in the restore path that then calls `Me.Show()`. Neither place updates `LoginInfo_LS`, so anything that reads it sees whatever it held before. I still need to check where it is declared and who reads it. If `LoginInfo` is a structure, the assignment copies it. So I copy it only after the three fields are filled, just before `G11n.PostgreSQLPath_root` is set. Copying it earlier would freeze a half-filled value. I do the same copy in both places so the two paths can't drift apart.

For launching, both the first run and the later step loop build `exeName` by wrapping `AgentPath & "UIRunner.exe"` (or `"UWSC.exe"`) in literal quote characters. `Process.Start(fileName, arguments)` takes the file name as one value, so it needs no quotes. Whether they break the call depends on how the runtime resolves the path, and with them it can fail to find the file. I drop the quotes from the executable only. The argument that names `UIRunner.uws` stays quoted, because the arguments string is parsed, and the quotes protect a path with spaces there.

Tests should confirm two things. First, after OK with Connect to Server, the Timer1 polling and any user-management step use the entered account. Second, after OK with Add Users and the postgres password, the Users window can submit, edit and delete users against the data store. The restore path needs the same check, because it has the same copy.